The configuration validation rules for the workflow tasks use placeholder local names such as num, str, value1 or result2 for the values they read from task configuration. In the EIS message broker check rule, one variable called num holds LifeCycleType for both the container-item check and the life-cycle check. That makes it hard to see which setting each condition tests. The locals should be named after the setting they hold, so maintainers can read and review these rules easily. Validation behaviour must stay exactly as it is.

Right now the rule declares a long named num and reads "LifeCycleType" into it twice. The first check raises STR_RC_NO_CONTAINER_ITEMNAME against containerItemName_holder when the value is exactly 1 and the container item name is missing or blank. The second check raises LifeCycleNotConfiguredIssue against lifecycleid when the value is exactly 2 and lifecycleid is missing or ItemID.None. Nothing is wrong with how these behave. The name num just says nothing about which setting it holds, and the sibling rules have the same problem with str, value1 through value4, and result through result5.

I plan a pure rename. num becomes lifeCycleType, and it is still declared once and reused in both conditions. The comment already says LifeCycleType is read again in the second check, so keeping the two independent reads preserves that. I considered reading the setting once and branching on the value. That would change the structure and could shift behaviour if the configuration lookup has side effects or the value differs between reads, so I leave it alone. containerItemName and lifeCycleId already have clear names and stay as they are. The same renaming goes into the other rule and report classes in this set, for example messageIdHolder, serverUri, dataSourceName, operationName, approverType and processId.

The edge cases are unchanged. A missing LifeCycleType skips both checks, and any value other than 1 or 2 skips both as well. Existing validation tests should pass as they are. If coverage is missing, tests worth having are: value 1 with a blank container name gives one error, value 2 with ItemID.None gives one error, and value 3 gives none.